The boarding end-to-end test covers only one outcome of a fight: taking the defeated ship's crew. The boarding result screen also offers a trophy option, and that path, where the captured ship joins the player's fleet, has no coverage. The J16 boarding test should check instead that picking trophy adds exactly one ship to the player's holdings, and that boarding mode then ends cleanly.

Right now J16 boards a ship with its sails down, wins the fight and checks that the BoardingResult screen shows the repair and trophy choices. It then calls NewControlling.AfterBoardTeam and asserts that the Team_Abordage count from ConfigPanel.GetTowarCountTypeUNIVERSAL went up. So the trophy button is displayed but never pressed. Claiming the captured ship is the outcome the test should check. I'll rename the test to say it takes the ship as a trophy, read the SHIP slot count beforehand, and invoke AfterBoarTrophyShip through Game.Run. The odd spelling is the handler's actual name, so I have to call it exactly as it is spelled.

I'm tightening the final check from "greater than" to "equal to ships + 1". One trophy should give exactly one hull, and a double add would slip past a looser check. The rest of the test stays the same: the result panel closes, moving Personague onto ExitAreaInited leaves AbordageMode, and the walking character deactivates. That way the trophy path is also proven to exit boarding properly. I should probably confirm that the trophy handler actually commits the ship into the SHIP slot count before the exit runs, or the count will read stale.